Several local variable names in the CAS scale plugin are cryptic, misspelled or misleading. Examples are `xc`, `ht`, `bauRate`, `declStr`, `numOfSerialPortOnScale`, and `newWesternScaleSettings` in a CAS plugin. They should read clearly so the code is easier to maintain, with no change in behaviour.

In this file, the culture-change subscription passes the `Item1` and `Item2` of a lambda parameter named `xc` into `ReinitializeCultureSubscribe`. That method falls back to the host terminal settings, held in a variable called `ht`, when both `culture` and `uiCulture` are null. Neither name says what it holds. I'll rename them `cultures` and `hostTerminalSettings`. I'm leaving the `Item1`/`Item2` tuple access alone, because restructuring it would go beyond a naming cleanup.

The same pass covers sibling files. `bauRate` is a typo for `baudRate`. `declStr` becomes `decimalStr`. The value from `GetScaleNumSetting` is a scale number, not a serial port count, so I'll call it `scaleNumber`. `newWesternScaleSettings` is probably a leftover name and becomes `newCasScaleSettings`. Every rename is local, so only the uses in the same method need updating. Nothing public or serialized changes. A test would only need to confirm that culture handling, baud-rate parsing with its 9600 fallback, and weight parsing behave exactly as before.